Across the match code, many call sites wrap values in explicit casts that look redundant. Examples are casting a batter's handedness to bool, casting team field types to FieldType, and casting a runner position expression back to E_PLAYER_POSITION. These casts clutter the code and can hide real type mismatches. They should be dropped wherever the value already has the expected type, with no change in behaviour.

In the walk and hit-by-pitch branches of the turn-result handling, the code calls direction.PlayDirection with a (bool) cast on attackTeam.curBatter.isLeftHand. The cast is only harmless if isLeftHand is already a plain bool. If it were a nullable bool, the cast would throw on null. If it were some other type, removing the cast would stop the build. So I need to confirm the field's declared type first. The same cleanup applies in related files: the casts on defenseTeam.fieldType and attackTeam.fieldType around ChangePlayer and OnSend_INGAME_PLAYER_CHANGE, the TermType cast on data.type, the int casts on the mission data values, and the E_PLAYER_POSITION cast around ePP_RUNNER_1B + i. Enum plus int already yields the enum type in C#, so that last cast adds nothing.

I remove only casts the compiler proves redundant, and I leave call signatures alone. Removing the casts, rather than retyping the fields, keeps the change free of behaviour changes. The best check is a clean build. After that, a walk and a hit-by-pitch should still mirror the scene by the batter's hand, and substitutions should still go to the right team.